On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the vertical marker lines and their text labels come out wrong or break the generated chart script entirely. Numbers such as the x position, line height, opacity, line width and label position are written as "1,5" rather than "1.5", which JavaScript does not read as one number. The generated plot output should be the same whatever the user's locale, so that charts render correctly everywhere.

The marker class builds its JavaScript shape and annotation objects by formatting numeric values into strings with string.Format. In the shape block those values are XValue for x0 and x1, shapeHeight times scalingFactor for y1, Opacity and lineWidth. In the annotation block they are XValue, yPosition and TextAngle. string.Format with no provider uses the current thread culture. Under a culture with a comma decimal separator, a value like 0.5 becomes "0,5". Inside an object literal, "opacity: 0,5," is a syntax error, or at best is read wrongly. Integers are unaffected, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that writes a number, and to add the System.Globalization using. I could change the thread culture around rendering, but that is a side effect on the caller's thread and is easy to forget to restore. Calling ToString with the invariant culture on each value would also work. Keeping the string.Format shape with a provider argument is the smallest, most uniform change. I'll also pass it for textangle even though that value sits inside quotes, for consistency. Calls with purely literal strings, or that only concatenate LineColor or the encoded MarkerName, need nothing. Other classes that emit numbers into the script probably have the same issue and still need a look.

A test should set CurrentCulture to something like de-DE, render a marker with fractional values for XValue, opacity, width and scaling factor, and assert that the output contains dot-decimal literals and no comma-decimal forms. It should then restore the culture afterwards.